When the admin adds a new item, any uploaded file is saved into the images folder under its own extension, whatever its type. A non-image such as a .txt should be rejected, and the admin should be sent back to the add-item page instead of having it stored as a product picture.

In the admin controller's item-upload loop, the extension comes from splitting file.FileName on '.' and taking the last piece. The file is then saved straight to /Assets/images/ under a number computed from imagenumber and the loop index, and that path goes into newpath. Nothing checks the extension, so any file ends up saved as an item picture. I'll keep a static list of allowed extensions (.png, .jpg, .jpeg, .gif). Before each SaveAs I lowercase the extension and check it against that list. On a mismatch I redirect to AddItem, matching how the Post upload in the other controller handles the same problem.

Lowercasing means .JPG is accepted. A file with no dot gives its whole name as the "extension", which the check rejects. The check runs per file, so if file3 is bad, file1 and file2 are probably already saved to disk by then. I should check whether that leaves orphan images. A test should post a .txt as file3 and expect a redirect to /Admin/AddItem. A valid upload should still redirect to /Admin/Admin.